The weapon buff liner animation misbehaves. Liner A gets positions written past the range it should cover. Also, a completion callback that starts a new animation right away has its freshly set callback wiped out. Both liners should draw correctly, and chained animations should fire their callbacks.

In the segment loop, liner B reads points from the end of m_segmentPoints so that it mirrors liner A from the opposite end. Liner A, though, currently gets setPositionAt for every index i the loop visits. That probably runs past the portion A is meant to own. I'll guard A's write with i < halfCountHalf and leave B's write unconditional. I still need to check that halfCountHalf matches the position count configured on m_aniLinerRendererA. A test should check that A's last written index is halfCountHalf - 1 and that B still covers the whole loop range.

At completion, m_animationCallback is invoked and then set to null. The comment says the callback may start a new animation, and if that assigns a new callback, the null assignment afterward erases it. So I'll copy the callback to a local, clear the field, then call the local. A test should chain two animations and confirm the second callback fires.